Importing data writes every input row to the table, including rows the import has already counted as repeats. The result is duplicate rows in storage, and an InsertCount that does not match what was actually written. Only non-repeat rows should be stored, and the reported insert count should equal the rows written.

The commit path already splits the input into validData and repeatData. It sets InsertCount from validDataList.Count and RepeatCount from repeatData.Count. The paging loop, though, computes its page count from data.Count and slices each page out of the full data list. So every row, repeats included, goes through InsertToTable, and the counters describe something other than what happened. The fix is to page over validData in both places: the Math.Ceiling page count and the Skip/Take slice. Filtering repeats inside InsertToTable would be the wrong place for it, because the split has already been done here.

Edge cases follow from the page math. When validData is empty, the ceiling is zero, so nothing is inserted. A partial last page stays smaller than PAGESIZE. I still need to check that validDataList and validData contain the same rows, so that InsertCount matches the rows written.

A test should import two identical base-station rows and expect an InsertCount of 1 and a RepeatCount of 1. It should then import the same row again and expect an InsertCount of 0, with exactly one stored record.